On the demo device, the rotational speed of a channel's signal is a separate setting that has nothing to do with its frequency. A demo wave should stand for a shaft turning once per cycle, so the rpm should always be 60 times the frequency, and changing either one should change the other. The rpm box should only be usable for wave types where a speed makes sense.

Today DemoSignalSettings keeps its own _rotationalSpeed field, which defaults to 1000, and the view model limits rpm to between 1 and 100000. That means a user can set a speed that does not match the wave being generated. I plan to drop the separate field and make RotationalSpeed a derived value: the getter returns _frequency × 60, and the setter writes Frequency = value / 60. Because the change goes through Frequency, its Changed event still fires. I prefer this over keeping two fields in sync, since one stored value cannot drift out of step with another.

The view model's bounds then have to follow the frequency's range multiplied by 60, which gives 6 to 6e7. That assumes the frequency range is 0.1 Hz to 1 MHz, and I still need to check it against the frequency view model. DC voltage and white noise have no cycle, so I turn IsCalculatorEnabled off for those wave types. Tests should check three things: that setting rpm sets the frequency and setting the frequency sets rpm, that Changed fires once for each change, and that the calculator is disabled for DC voltage and white noise.